The void wrapper methods in HighlightUI, which are Start, Update and the parameterless constructor, store the result of il2cpp_runtime_invoke in a local called value and never read it. The same dead local appears in other wrapper classes such as AnimationTrigger, ASInfoBoxTab and CantripChecker. This triggers unused-variable warnings and makes each method look as if it uses a return value. I want these void wrappers to call the native method without keeping a result they ignore, and to behave exactly as they do now. I also want the other wrapper classes cleaned up the same way.

Each void wrapper in HighlightUI sets up an exception slot and a null argument pointer. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer from the static constructor, assigns the returned IntPtr to value, and then passes exception to Il2CppException.RaiseExceptionIfNecessary. Nothing reads value. The call has no managed result because the native methods return void, so the local only adds a compiler warning and noise.

The fix is to keep the invocation as a plain expression statement and drop the assignment. I could use a discard, but that would still suggest the result matters, and a bare call states the intent more clearly. The call still runs in the same place with the same arguments, including Il2CppObjectBaseToPtrNotNull(this), which throws on a null wrapper. The exception is still captured through the out parameter and rethrown on the next line, so behaviour does not change. In the constructor, the base-constructor chain still allocates the native object before the invoke runs.

The same dead local shows up under the names ret and ptr in the sibling wrapper classes, such as AnimationTrigger, ASInfoBoxTab and CantripChecker. It also appears in nested iterator types like CantripChecker's _DisableAfterDelay_d__16, so I should apply the same edit across all of them. I need to leave alone any wrapper that returns a value, where the IntPtr is actually unboxed or converted, because removing that local would break it. A test only needs to confirm that the project builds without the unused-local warnings and that a native exception from Start or Update still surfaces as a managed exception.